The SQLite persistence loaders carry redundant casts, such as widening an already parsed int to long, casting a uint to uint, or wrapping enum casts in a second cast of the same type. These add clutter and hide what each conversion does. Remove them without changing the values that come back from the database.

In the combination contract and leg loaders, `LocalID` is set from `(long)int.Parse(...)`. The explicit `(long)` adds nothing, because an int converts implicitly to a long. It also suggests a conversion is happening where there is none. The same kind of noise shows up in the related loaders: `(uint)num` after `UInt32.TryParse`, and `(CoditionType)(... ? 0 : (CoditionType)...)`, where the outer cast repeats the inner one. Taking these out is purely cosmetic. Parsing still goes through `int.Parse`, so the behaviour described in the existing comment is unchanged.

I am leaving the parsing itself alone on purpose. Switching to `long.Parse` or `TryParse` would change which stored values load, and that is a separate decision. For the enum lines, the literal `0` converts implicitly to the enum type, so the conditional still compiles with the same type and result. A round-trip test should check that loaded `LocalID`, the date and time fields and the enum fields match what was stored, exactly as before.